With an empty YSP_Data table, GetLastList and the count query beside it in the YouSePu data layer probably throw instead of answering. An empty table should simply mean no data: the list call should return an empty list and the count should return 0. This matters because a new or cleared installation should not make the API fail.

Both methods anchor their time window to the ReceiveTime of the row with the highest DataID. They read it with FirstOrDefault on a non-nullable DateTime, so an empty table yields DateTime.MinValue. The comment even says so. The next step is AddHours(-hours), and for any positive hours that goes below the minimum date, which I expect throws ArgumentOutOfRangeException before any query for the window runs. The fix is to spot the empty case right after reading the anchor. GetLastList then returns an empty List<YSP_Data> and the count returns 0, which matches its "returns 0 when no row matches" contract.

I could project to a nullable DateTime and check for null. That would be more exact, since a real row stamped MinValue would then not count as empty. But that case is unlikely, and comparing to DateTime.MinValue matches the same guard I'm adding to the YouPin data layer. The comment in GetLastList needs updating too. Tests should cover an empty table giving an empty list and 0 without an exception. A populated table should keep its current results, strict bound for the list and inclusive bound for the count.